Traffic vehicles drive in a straight line along whatever way they faced when placed. On a chunk whose road bends, a car leaves its lane and heads off the road, and it never continues into the following chunk's lane. That looks broken and puts vehicles where the bike can't meet them. Vehicles should instead follow their own lane's points at their set speed. Same-direction vehicles go forward and oncoming vehicles go backward. A vehicle should carry on into the next chunk for as many chunks as it was given. Pushing by a sonic wave and stopping after a crash must keep working as before.

Right now CVehicle's Update moves the transform along m_transform.forward at m_speed once m_isMoving is set and no sonic effect is active. Init only stores the chunk and ignores inNumChunks. So the path is a straight ray from the spawn pose. That works on a straight chunk and fails at the first bend, because nothing ties the vehicle to the road geometry.

The chunk already exposes its lanes. GetLanePoints(eLaneType) returns an ArrayList of Transforms, and GetLanePoint(position) gives the segment index for a position. In Init I'll find the segment, then pick the lane (index 0 through 4) whose point at that segment is nearest the vehicle, and keep that lane's type and point list. A same-direction vehicle aims at the segment's end point, segment + 1. An oncoming vehicle drives the lane backwards, so it aims at the segment's start. I'll also store inNumChunks - 1 as the number of further chunks it may enter. I considered steering with a Lerp between points or recomputing the nearest lane each frame. Steering directly is simpler and keeps speed exact. It points forward at the target and steps by m_speed * deltaTime, and it advances to the next point once the target lies within one step. Because the move is always forward * step, the vehicle keeps its last heading once it runs out of points. That covers the end of its allowed chunks and oncoming vehicles whose index drops below zero.

When the index reaches Count going forward, with chunks left and m_chunk.nextChunk set, I switch to the next chunk's list for the same lane and start at index 1. Index 0 of the next chunk sits where this lane ended, so aiming at it would be a zero-length step. Oncoming vehicles don't cross back into a previous chunk. They simply keep heading once past index 0. The bounds check guards both ends before the list is indexed. I also need System.Collections for ArrayList.

The sonic-wave path and the crash stop live outside this movement and stay untouched. The track test should use a chunk prefab whose second segment turns by 30 degrees. It should check that vehicles hold still before their delay and then cover the expected distance. The car behind a crash should stay put while the oncoming one keeps going. After a reset, the car should end up past the bend on the line toward the lane's later point, within a small perpendicular error. Other changes going in alongside this, such as the bomb's return and the wall-scrape sound, are unrelated to this file.